The add-on releases SAP Business One COM objects (recordsets, user-table and user-field metadata objects, and others) by calling the .NET marshalling release directly at each site. That scatters the release logic across the classes, including this document-monitor class, so any change to how releases are done means editing every caller, and the sites can drift apart. All COM releases in the add-on should go through the one shared release routine of the ObsaTix library. Release behaviour then stays the same everywhere and can be adjusted in one place.

In this class, every SAPbobsCOM object I create is released by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. The table-creation code does this for the UserTablesMD object after oTable.Add. Each user-field block does it for oUField after oUField.Add: AppName, HostName, ProcessID, LoginWin, LoginSBO, the two Series fields, FirstSeen and LastSeen. The query routines do it for the temporary Recordset after DoQuery or after the MoveNext loop. None of these calls uses the return value of the release.

The same direct call appears in many other classes. It is in the SBOForms base class, in clsEcotaxe for user-object metadata and grid data columns, and in several SBOTools helpers that fill list boxes, read separators or look up series and unit codes. There is no single place that decides how a COM reference is let go. If I want to change the release policy for the whole add-on, every one of those sites has to be touched. The ObsaTix library has an Objets.ReleaseComObject routine, so I will send every release through it. The policy could mean releasing until the count reaches zero, tolerating Nothing, or logging.

I prefer this to keeping the direct Marshal calls and only adding a local wrapper in each class. A local wrapper would just move the scattering around. Using the library routine gives one definition shared by this class, clsSBOForms, clsEcotaxe and the SBOTools partials. The swap is mechanical: same argument, same position, and no caller reads the result. The object lifetimes in these methods do not change. Each object is still released at exactly the point where it is released today.

I still need to check how the library routine behaves before relying on it. Two points matter: whether it accepts Nothing without failing, and whether it throws or swallows errors. One SBOTools site already wraps the release in a Try/Catch and ignores failures. Another releases rsZU in both the normal path and the Catch block. If the routine can throw, those sites keep their current guards, which still makes sense. If it cannot throw, the guards are harmless. In this class, when lErr is not zero, the code throws before it reaches the release. That control flow stays exactly as it is. Whether those objects should also be released on the failure path is a separate question from this change.

Beyond this file, every remaining direct Marshal.ReleaseComObject call in the project has to move over. Otherwise the goal of a single release path is only half met. That covers the clsEcotaxe grid loops and the metadata releases on both branches of the management-mode check. It also covers the SBOTools recordset and SBObob releases and the recordset releases in the SBOForms load path. A project-wide search for the old call should come back empty afterwards. The project also needs a reference to the ObsaTix assembly so that Objets resolves in each of these classes.

For testing, I want to confirm three things. The table and field creation paths still succeed and release their metadata objects. The query routines still run DoQuery and release their recordsets, including the path that walks records with MoveNext. A second create or query in the same session should not hit a "metadata object locked" style error from a leftover reference. A simple check should also fail if a direct Marshal release reappears anywhere in the code.